The Cthulhu tests reach Cthulhu's hatching by playing through the whole robo-monkey ending with cheats, upgrades and three confirmations. That setup is slow and brittle and breaks whenever the monkey storyline changes. The tests should get straight to the Cthulhu story, so they exercise Cthulhu and not the monkey apocalypse.

StartWithCthulhu now types a long chain of commands. It calls a BuySell cheat and a Build improvement, waits 10, clicks Help.RoboMonkeyOK three times and waits 20, and only then confirms Cthulhu. Every Cthulhu test depends on that monkey sequence behaving exactly, so a change to monkey pacing or dialog count breaks unrelated tests. I'll start the Cthulhu comment story directly through Help.ManualStartCthulhuComments, which kicks off the Cthulhu story the way the end of the monkey apocalypse would. After that I wait 14 so the comments can reach the hatching prompt, then keep the existing Cthulhu OK click, the wait 7, the cheat and the multiplier purchase.

The assertion that Stats.cthulhuActive is true stays as the guard that the shortcut really hatches Cthulhu. The wait of 14 probably needs checking against the comment timing. Separately, a help-comment test needs an open zoo and a bathroom before it buys drinks, so that setup probably needs updating too.